When an error is raised on a background worker, such as the one that fetches a report's data, the error dialog opens on that worker thread. Under Mono this locks up the display and the application hangs instead of showing the message. Error and message dialogs should always appear on the same thread as the program's main windows, whichever thread reported the error.

Both error-handling paths build a BrironexDetailMsgBox. The caption is "Message" or "Error" depending on IsMessage. Each path then calls frm.ShowDialog() directly and disposes the form. ShowDialog runs on whatever thread called the error handler. A report's data is fetched on a background worker, so an exception there leads to a modal form created and pumped on a second thread. On Mono that locks the display. I want one small helper that both call sites use. It takes the first form in Application.OpenForms as the UI anchor. If that form's InvokeRequired is true, the helper marshals ShowDialog through Invoke. Otherwise it calls ShowDialog directly.

Invoke is synchronous, so the caller still blocks until the dialog closes, and the following Dispose is unchanged. If no form is open, such as early at startup, the helper falls back to a direct ShowDialog. One issue remains: the form is still constructed on the worker thread, and I should check whether Mono tolerates that. A test should raise an error from a BackgroundWorker with a main form open and confirm that the dialog appears and closes without hanging. It should also confirm that the UI-thread path still works as before.